Tests cannot check that sign-in returns a JWT signed with the configured key. The signing secret is written inline inside the test environment's authenticate helper, so a test has no way to validate tokens against it. It should be reachable from tests.

The test environment builds an AuthenticateService with a TokenManagement whose Secret is an inline string literal, along with the issuer "issuer", the audience "audience" and an AccessExpiration of 1. The new manager tests need to validate the returned access token with JwtSecurityTokenHandler and a SymmetricSecurityKey built from that same secret. With the secret inline, each test would have to copy the literal, and if the two copies drift apart, validation throws.

I'll put the secret in a public const on TestEnvironment and have Authenticate read from it. The tests can then build their key from TestEnvironment.Secret. A const fits because the value is a fixed literal and other classes can reference it. The value itself stays the same, so existing behaviour does not change. The issuer and audience stay inline, since the tests can just repeat "issuer" and "audience". The test that matters is that a token issued at sign-in validates against this secret and carries the manager's id as its NameIdentifier claim.